The serialization and deserialization methods of the shape classes in AI.Common.Implements (Rectangle, Square, Parallelogram) name their local stream writer and reader `m_Writer` and `m_Reader`. The `m_` prefix suggests a member field, which misleads anyone reading these methods. The locals should use plain local-variable naming so the code reads correctly, with no change in behaviour or byte layout.

In the Rectangle serialize method, a MemoryStream is wrapped in an AIStreamWriter held in a local named `m_Writer`. It writes the center X and Y as ints, then `_width` and `_height` as floats. The deserialize method wraps the bytes in an AIStreamReader named `m_Reader` and reads the same fields in the same order to build a new Rectangle. Nothing is broken. The problem is the `m_` prefix on method locals, which by convention marks fields. A reader may look for a class field that doesn't exist, or confuse these locals with real members.

I'll rename them to `writer` and `reader` and touch nothing else, so the write and read order and the types stay the same. Square and Parallelogram use the same pattern, so I'll rename their locals too for consistency. Renaming a local has no effect outside the method. A round-trip test per shape, serializing and then deserializing and comparing center and dimensions, would confirm the wire format is unchanged. Existing serialization tests, if there are any, should still pass as they are.